Calling checkTicketPrice on a worker transaction header skips any extensions registered for it. Only the built-in ticket-cap check runs. Callers should get the registered extensions applied in order, and still get the plain cap check when no extension is registered.

The ticket-cap logic lives in checkTicketPriceCore, which checks the grade's maximum rate for the route and the trip-type cap. Nothing public routes a checkTicketPrice call through the CoC helper's checkTicketPriceList, so registered handlers never run. I'll add a public checkTicketPrice entry point that follows the dispatcher shape used for other methods. When checkTicketPriceList.Count is 0, it returns checkTicketPriceCore() directly, which avoids any per-call tracking cost. Otherwise it fetches the per-method stack through fwr("checkTicketPrice"), pushes 0 as the starting handler index, and returns the helper's result. In a finally block it pops, and it calls fws once the stack is empty.

Keying the stack by method name lets recursive and re-entrant calls each keep their own position. The finally block keeps the stack balanced even when a handler throws. fwr and fws must exist on this partial class. I still need to check that the helper exposes checkTicketPrice under the name called here, since sibling helpers are being moved to next* names. Tests should pin down four things:
- With no handlers, the result equals the core check.
- With handlers, each runs once and the core runs exactly once.
- A nested call works correctly.
- After an exception, the tracking stack is cleared.